In the bet setting panel, the total coin bet display goes wrong whenever a player adjusts only one of the two inputs. Stepping the bet value up or down shows a total as if the line bet were zero, and stepping the line bet shows a total as if the bet value were zero. The shown total should always reflect both the line bet and bet value currently in the slot data. Also, reopening the panel should not carry over a stale auto-spin count.

Right now the two bet-value step handlers call DisplayTotalCoinBet with a literal 0 for the line bet, and the two line-bet step handlers pass a literal 0 for the bet value. Whatever DisplayTotalCoinBet computes, it is being handed one real number and one zero, so the total shown after any step ignores the other setting. The fix is to pass the other value from spinManager.slotdata: lineBet when the bet value changes, and betValue when the line bet changes. I could use the panel's own lineBet and betValue fields instead. But those may not be set until the matching buttons are pressed. slotdata is probably the state the spin actually uses, so reading from it keeps the display matching what will be wagered. I still need to confirm that slotdata is updated when the panel's values change, or at least that it holds the current setting when the panel opens. Otherwise the total could show the old other half.

Separately, the open routine resets autoSpinListIndex to 0 but leaves autoSpinCount as it was. I'll reset autoSpinCount to 0 there too, so a new session of the panel starts clean. A test should open the panel, step the bet value and check that the total uses slotdata's line bet. Then it should step the line bet and check that the total uses slotdata's bet value. It should also confirm that autoSpinCount is zero after reopening.